The level select screen hard-codes its game-balance and layout numbers: it assumes two chapters of four levels each, treats a stored value of 1 as "level unlocked", and charges 100 coins to unlock a level. Other screens (hero select, level complete, chapter scrolling, continue and gift logic) repeat the same kinds of literals. Changing the level count or a price today means hunting down every copy and keeping them in step by hand. These values should be defined once, in the shared game data, so all screens agree. Current behaviour and existing saved progress should stay exactly as they are.

Today `UpdateLevelLock` loops `i < 2` over chapters and `j < 4` over levels. It finds each `ChapterN/LevelJ` object by path and removes the lock mask when `GamePlayerPrefs` holds `1` for `GameLevelNames[i,j]`. `UnLockByCoin` checks for at least 100 coins. `UpdateCoinCount` subtracts 100, and `UnLockLevel` writes `1` for the level. The same facts are repeated elsewhere. `ScrollLevelSelectScene` divides the current level number by 4 to pick a chapter page. `GameCompleteUI` writes `1` to unlock the next level. The check and the deduction also have to stay equal, or a player could go negative or be charged the wrong amount.

I'll make `GameData` the single source: `ChapterCount`, `ChapterPerLevelCount`, `GameLevelUnLock` and `UnLockLevelCoins`. I'll replace the literals with them here. In the same pass I'll do the matching hero, continue and gift values in the sibling files. Keeping the numbers inline with comments would not stop them drifting. A config asset would be heavier than these plain constants need.

The values must stay 2, 4, 1 and 100. Unlock flags already saved in player prefs are compared against `GameLevelUnLock`, so changing that value later would relock existing saves. `GameLevelNames` is indexed `[i,j]` with the new bounds. If the constants ever grow past that array's dimensions, the loop will throw, so that table probably needs a look whenever the counts change. Chapters or levels missing from the scene are still skipped by the null checks. A test should check four things: 100 coins unlocks a level and leaves 0, and 99 does not. A level stored as 1 shows unlocked. The chapter page for level index 4 is page 1.